The comment above the check that appends a mask value to a ¶-separated ELO attribute should stay wrapped the same as its twin elsewhere in the ELO code. The same explanation should read the same in both places, so the shared logic is easy to compare and maintain. Behaviour stays unchanged.

Before the check, the code reads the attribute with FELOClient.GetObjAttrib(no). It skips the append when the mask line's Value is empty or is already one of the terms from splitting the attribute on '¶'. The comment above it explains this, but its line break falls after "a value that is". I am rewrapping the matching comment in another file so that the first line ends at "so a value", and this copy should break at the same point. Then a search or side-by-side read finds identical text in both spots.

In this comment I am only rewrapping. The wording stays the same and the condition is not touched, so nothing needs a test. Moving the duplicated check into one shared helper would be the deeper fix, but that is a behavioural refactor and out of scope. For now, the two comments just need to match word for word.